Several locals in this fuzzy TOPSIS form have names that say nothing about their purpose. In this file there is `q`, the toggle that alternates header colours between neighbouring criteria triples. There is `newss`, the ranked sequence of alternatives by closeness. There is `arr_nazdikii`, the 3×3 grid of pairwise ratios inside the fuzzy division helper. Anyone reading the step-by-three grid code or the ranking code has to decode these first. Please rename them to names that state their role, with no change to any behaviour, colours, ranks or computed values. This matches similar cleanups in the neighbouring files.

In this file, `q` is a bool declared before the averaged-matrix ("ماتریس میانگین") loop and declared again inside `set_marahel_meyar_name`. Both loops step `i` by 3 across the criteria columns. When `q` is true, they paint the three cells of that criterion's header DarkTurquoise. After each triple, `q` flips. A comment already explains what `q` does, which shows the name alone does not. The ranking code builds `newss` from `arr` by pairing each value with its old index, ordering by value descending, assigning `NewIndex = i + 1`, and then sorting back by `OldIndex`. `taghsim_2_fuzzy` fills `arr_nazdikii[j, i]` with `sorat[j] / makhraj[i]`, or 0 when the denominator is zero. It then takes the minimum of all nine values, the centre `[1, 1]`, and the maximum of all nine.

The cause is simply opaque naming. `q` and `newss` give no hint of their role. `arr_nazdikii` probably derives from a word for "closeness", which is misleading because the array holds division ratios, not closeness scores. The other files doing the same colour toggle are being moved to `dark_header` (replacing `bofo` and `flag3`). I want this file to match, so the pattern reads the same everywhere. For the ratio grid, `arr_ratios` describes what each cell is. For the ranking, `ranks` fits because the sequence exists to carry each alternative's `NewIndex` rank.

I considered going further. I could replace the `if (q) q = false; else q = true;` blocks with a negation, or drop the nine-element literal arrays in favour of a `Cast<double>()` over the 2D array. Both would be tidier, but they change the shape of the code. They also make the rename harder to review as behaviour-neutral. I am keeping this to renames only, plus rewrapping the existing comment so it refers to `dark_header`. Anything structural can come later on its own.

I need to be careful about scope. `dark_header` is declared twice in separate methods, so there is no clash. I must make sure no other local or field named `dark_header`, `ranks` or `arr_ratios` already exists in the enclosing scopes. That needs a quick search through the rest of the file, since C# rejects a local that would shadow another local in an enclosing block. The lambda parameters in the ranking query (`x`, `i`) are left alone. The `foreach (var s in ranks)` loop body still reads `s.OldIndex` and `s.NewIndex` unchanged. The ranks are still written to `num_row + 1 + s.OldIndex`.

For edge cases, none of the semantics move. The header toggle still starts false, so the first criterion keeps its default colour and the second gets DarkTurquoise. The zero-denominator branch still writes 0 into the ratio grid. The stable `OrderByDescending` still gives tied scores consecutive ranks in input order. Every reference to each old name has to be updated. That means the declaration and both assignments in the loop, all nine index pairs in both the Min and Max literal arrays, and `Output[1]`. Missing one would fail to compile rather than misbehave, which is reassuring.

A test should pin down observable output: the header BackColor pattern for, say, three or four criteria in both the averaged-matrix row and the rows `set_marahel_meyar_name` paints. It should also check the rank column for a closeness array containing ties. Finally, it should check `taghsim_2_fuzzy` for a simple triple pair and for a case where one denominator component is zero. All results should be identical before and after the rename.